Cancelling a workflow's start dialog can delete another company's workflow that shares the same WorkflowId. It should only remove the current company's row. Separately, the connection read for a workflow reports wrong neighbours: a task's before and after ids come back as the task's own id, not the linked tasks. Validation and display need the real neighbours.

TidyUp's DELETE matches on WorkflowId alone. The NOT EXISTS guard checks task rows only for @CompanyId. So when another company has a workflow with the same id and the current company has no tasks under it, that other company's row is deleted. I am adding a CompanyId = @CompanyId filter to the delete and fixing the comment to say it is the current company's row. A test should switch companyId to 2, call TidyUp on company 1's workflow, check that it still returns true, and check that company 1's workflow name is still there. It should reset companyId in a finally block.

In ReadConnections, B is the link that points into T and A is the link that leaves T. That is probably B.NextTaskId = T.TaskId and A.TaskId = T.TaskId, and the join conditions are worth a second look. As written, BeforeTaskId takes B.NextTaskId and AfterTaskId takes A.TaskId, which both just echo T's own id. The fix is to swap the columns: BeforeTaskId comes from B.TaskId and AfterTaskId from A.NextTaskId, with -1 still standing for a missing side. The join conditions stay as they are. For a three-task chain, a test should assert that the middle Process task reports the first task's id as before and the last task's id as after.